The MAC address column in the device listing formats a device's MAC in one place and hard-codes an all-zero string for devices without one. The expression is awkward inside the per-device row. The output should stay the same, with one formatting path for both cases.

Right now, for each device, the row builder casts `d` to `IMacAddressConfiguration` and binds `CurrentMacAddress` to a pattern variable `mac` with `is var`. If it is non-null, the builder joins its bytes as two-digit uppercase hex separated by colons. Otherwise it emits the literal "00:00:00:00:00:00". That gives two sources for the same column's format. It also introduces an expression variable in the middle of an argument list, where its scope reaches the whole enclosing statement. That is easy to trip over if another `mac` appears nearby, and it may not suit every language-version setting. I haven't checked either of those.

I'll coalesce a null address to a `PhysicalAddress` built from six zero bytes, and then run one `GetAddressBytes`/`X2`/colon join over whichever address I end up with. That needs `System.Net.NetworkInformation` imported. Six zero bytes format to exactly the old literal, so devices with no MAC, or that don't implement the interface, print the same as before. Real addresses print unchanged. A test should cover both cases: a device with a known MAC, and a device whose MAC is missing, which should still give "00:00:00:00:00:00".